Parameter table lookups fail on systems whose path separator is not a backslash. The file path built for a regulation area's ".param" table can mix in backslashes, so the file is not found there. Lookups should resolve the same file on every platform.

GetTable builds the file path by plain concatenation of ParametersDirectory, the regulation area, Path.DirectorySeparatorChar, the caller's path and the table name, plus ".param". The caller-supplied path can probably still carry backslashes, as ParametersDirectory did from settings. On a non-Windows system GetXmlDocument then returns null for a missing file, and the chained SelectSingleNode throws. My fix is to replace backslashes with Path.DirectorySeparatorChar on the whole joined string before it is handed to GetXmlDocument. That is simpler than normalizing each piece or switching to Path.Combine, which would change how the pieces join, since the directory must already end with a separator. I also change the return type from IXPathNavigable to XmlNode. Code such as GetNode calls SelectSingleNode on currentTable directly, so it needs the concrete type.

Related spots need the same treatment: GetLocalizedParameterDirectoryPath, the coefficients file path, and the resource directory settings. The cache key line is outside the part I'm editing, so I still need to check whether it uses the raw or the normalized path. If it uses the raw path, the same file could get two keys. A test should pin down that a table path with backslashes resolves to the existing ".param" file when the separator is '/'. It should also check that a missing root element still returns a cached null.